When no mouse is connected, the game's input handling fails because it reads the mouse position without checking that a mouse exists. Keyboard and gamepad players without a mouse should still be able to play and move through menus with the keys, with no errors.

GameInput reads Mouse.current.position.ReadValue() in two places. One is during setup, right after the buttons are registered. The other is at the top of Update, every frame. Mouse.current is null when no mouse is attached, so both calls probably throw. If Update throws before the menu branch runs, menu navigation with the keys never happens.

I'll use null-conditional access and fall back to _previousMousePosition. When there is no mouse, the current position then equals the previous one, so the later movement check sees no motion. This matters because a fake movement could switch the menu into mouse mode. I prefer this to adding an early return when there is no mouse. An early return would skip the rest of Update, including the key-driven menu logic. In setup, the fallback just keeps whatever the field already holds.

A test should remove the mouse, open the main menu from the pause menu, and move down. It should then assert that the Options button is selected and that no errors were logged.